The rails that the arrangement places on an HDB position are lost when the position is saved and reopened. The position keeps them only in memory, and the CAD part that gets persisted knows nothing about them. The placed rails should survive a save and reload, so users don't have to run the arrangement again.

Today RailList on HDBPosition is a plain auto-property that implements IBasePosition.RailList. Whatever the arrangement assigns stays in a backing field on the position itself. The CAD object is what the position saves, and it already has a StudRailList. So the rails never reach the saved data, and after reloading, RailList is Nothing even though the arrangement has run. That cause is inferred from the summary, so I still need to confirm that CAD.StudRailList is the serialized member.

Rather than copying the list into CAD at save time and back out at load time, I'll make RailList a pass-through: the getter returns CAD.StudRailList and the setter writes to it. That leaves one place where the data lives and nothing to keep in sync. An edge case: CAD must never be Nothing when the property is touched, otherwise both the getter and the setter will throw. Assigning Nothing should still clear the list, so "Nothing until it ran" still holds.

I also need to check two other things. Code that serializes the position may also write RailList and so store it twice. Code that replaces the CAD instance will now swap out the rails along with it. A test should set RailList, save and reload the position, and check that the same rails come back. It should also check that reading RailList matches CAD.StudRailList.